The test helpers can build generic rows, but there is no shared way to create a pharmaceutical presentation together with its description. Tests that need a presentation (for example the new product view tests) would each repeat the two-step insert and the id wiring. I want one helper that does it the way the pages do, so product tests can reference a presentation by code.

Today the helper class only offers Nuevo, which fills a row's audit-style fields by reflection and sets any property ending in "_Activo" to the given flag. A presentation is two rows. First comes a CFG_CAT_FAR_PresentacionFarmaceuticaDescripcion, whose id is computed on insert. Then comes the CFG_CAT_FAR_PresentacionFarmaceutica that points at it through CFG_CAT_FAR_PresentacionFarmaceuticaDescripcion_Id. So I can't just build both objects up front. I have to insert the description with dtGuia.InsertPresentacionFarmaceuticaDescripcion, read back its id from the object, and only then build and insert the presentation.

I'll add a Presentacion(dt, codigo, descripcion, principio, activo = true) helper that does exactly that. It derives the description code as "D" plus the numeric code and fixes the route to "VO", which avoids clashes without extra parameters. The active principle can be null, which the product tests rely on. It returns the presentation row. Passing activo only to the presentation leaves the description at Nuevo's default. That matches how the helper is meant to be used, but it is worth a look if inactive descriptions ever matter. The file needs the business namespace import for the entity and dtGuia types. The product test then pins the behaviour down: the description text has to show up through the product views, which proves the id link is set correctly.